The schedule grid's header and row labels, like the time-slot labels down both sides and the teacher labels along the top and bottom, take their text colour from the system's active window caption text colour. That colour belongs to title bars, not to text drawn on a light background. Under some Windows themes or high-contrast settings it can come out light or barely visible against the Azure label backgrounds. These labels should always be readable on their background, and they should match the colouring of the other labels across the application.

In this file the schedule-building code makes four kinds of Label in code. Two are time labels, 18 by 80, placed at x=0 and at teacherRightLable against each row's Top. Two are header and footer labels, 18 high and as wide as each item, at y=2 and at teacherDownLable. All four have an Azure BackColor and ForeColor set to SystemColors.ActiveCaptionText. That colour is meant for title-bar text on the caption colour. It is not tied to the control face or to a fixed light background like Azure, so on themes where caption text is light the labels lose contrast.

The right choice is SystemColors.ControlText, which is the system colour meant for text on controls. I could hard-code Color.Black, since the backgrounds are fixed. But ControlText keeps these labels honouring the user's system settings the same way the default Label text colour does, so I prefer it. I am changing only ForeColor. Fonts, sizes, positions and BackColor stay as they are.

The same ActiveCaptionText pattern appears in the other forms that build labels by hand. That includes the legend labels, the goal labels and the unhighlight branch that resets lb.ForeColor, plus the other timetable view with its time, teacher, day and footer labels. Those all need the same swap so nothing is left inconsistent. The unhighlight path matters most, because it must reset to ControlText or a label will flip colour after a highlight is cleared. A test or manual check should confirm that every generated header, time and footer label reports ControlText as its ForeColor. It should also check that un-highlighting returns that colour.